When the loader hits the trial stop, it adds the main menu and the demo reminder to the game from its background loading thread, while the game loop may be walking its components at the same moment. That can break or leave the loader behind. The wanted outcome is that the trial stop reliably returns to the main menu with the demo reminder, with the loader gone.

Right now the trial-stop branch of the load thread unloads the content manager and sets percentLoaded to 100 while readyToPlay stays false and Ending stays null. It builds a BHMainMenu, cleans up the observer and the match, and then, still on the load thread, calls Game.Components.Add with a new BHMainMenu and constructs a BHDemoReminder. The component collection belongs to the game thread, so touching it from the loader is a race. Nothing in that branch removes the loader either. I will drop the Add and the reminder from the thread and let the branch only clean up and return. The bare `new BHMainMenu(Game)` earlier in the branch stays as it is for now, and whether it is needed still needs a look.

Update already runs on the game thread and swaps in either the match or the Ending. I will add one more else-if there: once loadThread is no longer alive and both readyToPlay and Ending are still unset, it removes and disposes the loader, then adds the main menu and creates the reminder. I check IsAlive before reading the two fields, so their values are final by the time I read them, and a half-finished load is never taken for a stop. A test should drive a trial run up to this stop. It should check that the main menu and the reminder appear, that the loader is no longer among the components, and that no exception comes from the components collection.